A task's progress object tells a polling client only how far the task has got. When the task finishes, fails or is cancelled, the client cannot tell which happened, see the error, or get the result. Progress should carry the final outcome so polling clients can react properly.

The progress model in web_core.Models.Core has a Polling flag, which means the client polls the task's progress itself and the progress is kept in the session. Any other members of the class probably describe how far the task has got, not how it ended. A polling client therefore has no place to read the terminal state. It cannot tell a finished task from a failed or aborted one, and it cannot get the data the task produced. I am adding four members: ErrorInfo for the failure the task stopped on, Result as an object for the client, and the flags Completed and Canceled, where Canceled also covers a task that ended without a result.

I am putting these on the same model, not using a separate result endpoint, because the polling path already reads this object from the session. Result has to be serializable, and since it is stored in the session, large payloads are a concern. The code that runs tasks and writes progress into the session still needs to set these fields. The client that polls also needs to read them. A test should check that a successful run sets Completed and Result, a cancelled run sets Canceled, and a failure sets ErrorInfo.